The verbose and rate-limited log lines in the dynamite charge setup and placement code are hard to read. Nearly every argument passed to `string.Format`, and every value joined into a log message, is wrapped in an explicit `(object)` cast that does nothing useful. The same clutter appears in the cannon and dynamite test hooks and in the mobile cannon tow code. I want these log statements cleaned up so they read like normal C#. The text each line writes to the log and the value each method returns must stay exactly as they are now.

Every traced method in this file ends with a guarded log call: `RuleLog.IsOn()` followed by `ModLog.Verbose`, or `RuleLog.Due(key, 2)` followed by `ModLog.Every`. The message is built with `string.Format`, except in the `Blast` entry line, which joins strings with `+`, and each argument to `string.Format` is cast to `object` first. That applies to bools like `result`, `applyStick` and `applyPack`, to floats like `metres`, to a `Vector3` in `DeepBelow`, to GameObjects and to strings. In `Blast` the cast sits inside a call, `RuleLog.Shown((object)at)`. The casts make the lines long and noisy, and they hide what is actually logged. Many of these lines are already crammed onto one line together with the return.

The casts do not change the output. `string.Format` takes `object` parameters, and with four arguments, as in `ShapeCrater`, it takes a `params object[]`. A value type boxes implicitly, and the formatter calls the same `ToString` either way. For the concatenation lines in the test hooks, `"..." + metres` and `"..." + (object)metres` produce the same string. A null string or object becomes empty in both forms. For the interpolated strings in `Nearest` and `Ground`, dropping the cast may let the compiler avoid a box, but the text is the same. The format specifiers, such as `{0:0.0}` on `mag` in `LimitSlip` and `ToString("0.##")` on radius and depth, do not change.

I will remove only the `(object)` casts on log arguments. I will not rewrite the lines as interpolated strings or split them up. That would be a bigger, riskier edit across many files, and it would make the cleanup harder to check against the current messages. I will also leave the `(UnityEngine.Object)` casts in `ListOne` untouched. That comparison relies on Unity's overloaded `==`, and those casts choose which equality runs, so they are not noise. The same goes for `RuleLog.Shown(result)` in `DynamiteSetup.Apply`: only the outer cast goes, and the call to `Shown` stays.

The one place where removing a cast could change behaviour is an overloaded method. `RuleLog.Shown(at)` in `Blast` now passes a `Vector3` instead of an `object`. If `Shown` has a generic overload, or one for Vector3 or value types, overload resolution would pick it and the text might differ. I still need to look at `RuleLog.Shown`'s signatures before dropping that cast. The same check applies to `Shown(player)` in `FindSpot`, which is a reference type and so is probably fine. `ModLog.Every` and `ModLog.Verbose` receive an already-built string, so they are unaffected.

The same cleanup belongs in the other files that carry the pattern: the cannon test hooks, the dynamite test hooks, the mobile cannon tow, and probably others beyond these. It is mechanical there too, but any call where the cast feeds a method other than `string.Format` or string concatenation deserves the same overload check. The project has to compile cleanly afterwards. Removing a cast from a `params` argument could in principle change which overload the compiler chooses, so a clean build is the first guard.

For tests, nothing should change in behaviour, so I want to confirm that the log output stays the same. With `RuleLog` turned on, running a placement and a blast should produce the same messages as before. The lines worth checking are the `ChargeKind.Blast` entry line with its position, the `ShapeCrater` line with its rounded radius and depth, and `DynamiteSetup.Apply` with its stick and pack flags. The existing test hooks, such as `dynamitePlaceAt` and `cannonAim`, should still return the same results.